The DELETE helpers in HttpClientDeleteExtensions declare a temporary local only to return it on the next line, or only to hand it to a using declaration. The extra variables make the ownership rules harder to follow, and those rules matter here: the request message is disposed and the response belongs to the caller. The code should be tidied so the disposal intent reads directly, with behaviour unchanged.

Today the JSON-body overload awaits DeleteAsync into a local called result and then returns it. The two overloads that build the request message by hand first create it as request, with Content set, and then write using HttpRequestMessage httpRequestMessage = request. Both names point at the same object, so only one of them actually carries the disposal. A reader has to check that request is never touched after the alias is made, which distracts from the comments explaining who owns what. Folding the construction into the using declaration ties the object's lifetime to its only name. Returning the awaited call directly removes a local that adds nothing.

Behaviour has to stay identical. The await has to stay inside the method, so the request (and the content it owns) is not disposed before SendAsync completes. The response must still not be wrapped in a using. The JSON content still goes out of scope through its own using when the method ends. ConfigureAwait(false) and the explicit continueOnCapturedContext form stay as they are. I'm applying the same cleanup to the HEAD extensions, which use the using var _ alias, and to WithContent in HttpResponseDetails, so the codebase stays consistent. Existing tests should still pass. Worth pinning down: the returned response is readable after the call, and the request content is disposed once the call completes.